The routines that read compiled template items back from the command stream wrap nearly every `Read()` call on `EkCmArrayList` in an `(int)` cast. The reader already hands back integers, so these casts are redundant. They clutter dozens of lines, draw "redundant cast" warnings from analyzers, and make it harder to see which conversions actually matter, such as the narrowing to `ushort`. I'd like these reading methods cleaned up so that only meaningful conversions remain. Behaviour, read order and the values produced must stay exactly the same.

The item-reading methods (`CmReadItemInfo`, `CmReadItemPos`, `CmReadRawItem`, the scan/if/endscan family, the two field-content readers, and `CmReadExecuteUDFItem`) all pull values off `FCmStream`/`CmStream` in a fixed sequence. Almost every value is written as `(int)f.Read()`. That covers string-table indices passed to `CmGetString`, format numbers and precision, field numbers, the ids and skip counts in `CmReadItemInfo`, and the boolean-encoded flags compared against 1. I'm removing the casts from all of these and changing nothing else.

The casts can go because `EkCmArrayList.Read()` probably already returns `int`. Nothing else in the project is being touched, and assigning its result straight into `int` fields and locals only compiles if the return type is `int` or something implicitly widened to it. The casts are noise. They also hide the conversions that do carry meaning. Narrowing to `ushort` for `n` and `ScanNum` still has to be explicit, so those `(ushort)` casts stay exactly as they are. Keeping them lets a reader see the places where a value could be truncated.

I considered going further, for instance adding typed helpers on the stream for booleans or string lookups so the repeated "read index, then `CmGetString`" and "`Read() == 1`" patterns collapse. That would mean editing another type and changing the shape of many methods. This is meant to be a behaviour-neutral tidy-up confined to this file, so I'm leaving the structure alone. Changing `Read()`'s return type is also out of scope for the same reason.

The main thing to protect is read order. These methods decode a positional stream, so every `Read()` must still happen, and in the same sequence. That includes the bare `f.Read()` calls whose results are discarded in the format `switch` (the padding after `ImgFmt` and `NDtStr`, and the cases for 6 and the default). I'm not reordering or merging anything. The boolean comparisons such as `elseflag`, `fc.Defined`, `InDocument` and `IsManage` keep the same `== 1` semantics, because comparing an `int` to 1 is unchanged whether or not the cast is spelled out. `CmReadItemInfo` still reads into a local `fpnt` before assigning `Pnt`, and it still captures `FCmLastFpnt` from the old `Pnt`. Those ordering details around position matter and stay put.

Nothing outside these methods needs to change. If `Read()` turns out to return a wider type such as `long`, the build will fail immediately at these sites. That would tell me the casts weren't redundant after all, and I'd revisit. The compiler is the real guard here.

For testing, the useful check is a round trip. Compile a template that exercises scan, scan-while, if/else, entry/footer, end-scan, field items with each format number (including 5, 6 and 9), and UDF calls. Then read it back and assert the decoded fields match what was written: string contents, precision/decimals, `ImgFmt`, `NDtStr`, `ftype`, `NField`, the boolean flags, `ScanNum`, and the final stream position after each item. Any existing rendering tests that produce documents from such templates should produce byte-identical output before and after. A clean build with no new warnings confirms the rest.